In the collateral form on the loan account page, choosing any non-land collateral type greys out and wipes tenure, spousal consent, registration kind and the title reference box. Officers then have nowhere to record a vehicle logbook or equipment serial number, and the disabled land fields just clutter the form. For non-land collateral, the land-only fields should be hidden and the reference box should stay usable, labelled "Logbook or Serial No.". Land collateral should show tenure and consent with the box labelled "Title or Plot No.".

Right now the local Sync in the collateral form works out `land` from the selected type via LoanCollateralApi.IsLand. It sets IsEnabled on spouse, tenure, kind and reference to match. When the type is not land, it unchecks spouse, blanks reference.Text and nulls the tenure and kind selections. It runs on type.SelectionChanged and once before the dialog opens. The flaw is that reference is treated as land-only. Its text is wiped and the box is locked for every other kind of collateral, yet non-land collateral has an identifier of its own that needs recording.

I want the per-type layout in a page-level helper rather than in the one-line local, because it now does more than toggle IsEnabled. It shows or hides the land-only controls and swaps the reference header between the two labels. I pass it type, tenure, spouse, reference, kind, record and options. With record and options, going back to a land type can probably re-select the record's own tenure and registration kind instead of leaving them blank. Sync becomes a one-line call to the helper, and the comment on the first call should say the land fields start hidden, not disabled.

Some edge cases. An edited non-land record must open with its serial number still in the reference box. Hidden land values must still never reach the request, so I need to check that the save path ignores tenure, kind and spouse for non-land types. The form reopens until its input passes every check, and Dialogs now clears its panel in a finally, so the same controls can be parented again. A test should pin down the header text and visibility for each type, and the reference text surviving a type switch. It should also check that no land fields are posted for other collateral.